When inserting or overwriting a measurement from the meter in the protocol tables, an error or an empty current-row situation can leave the grid frozen (layout never resumed) and the mouse cursor stuck on busy. Also, inserting a measurement when no row is current throws instead of working. The table should recover cleanly after an error and should handle having no current row, so users can keep working without restarting the form.

In WstawPomiarZMiernika the code suspends the grid layout and sets a busy cursor, then inserts the data row, reloads rows and repositions the current cell. It only calls dataGridView.ResumeLayout and resets the cursor to Cursors.Default at the end of the try block. If anything throws, the catch just logs, so the grid stays suspended and the cursor stays busy. The same pattern appears in the method ending just before it and in NadpiszPomiarClick. The most direct trigger I see is dataGridView.CurrentRow being null: the branch that repositions relative to CurrentRow.Index dereferences it, and so does the final CurrentRow.Selected assignment.

I'll widen the condition that rebuilds the rows so it also takes the rebuild path when CurrentRow is null, not only when the row count is zero, and make the final selection null-conditional so an absent current row is simply skipped. For the error paths, I'll add ResumeLayout and the cursor reset to each of the three catch blocks. A finally block would be tidier, but the success path already restores state inside the try, and putting the reset in the catch keeps the existing flow unchanged. I should check that the language version supports null-conditional assignment. If it does not, I'll need an explicit null check.

A test should insert a measurement with rows present but no current cell and confirm that rows get added without an exception. It should also force an exception and check that the cursor returns to default and the grid lays out again.